The time-gap code in the CAN sniffer model unboxes TimeSpan values with redundant parentheses around the operand, as in (TimeSpan)(value). It reads as noise and is inconsistent with ordinary cast style. Clean these casts up across the files that compute frame gaps, without changing behaviour.

In the gap calculation, once TryGetValue has produced lastValue and value and both are checked with "is TimeSpan", the code unboxes them into lastTimeValue and timeValue. It writes the casts as (TimeSpan)(lastValue) and (TimeSpan)(value). The extra parentheses around a plain identifier do nothing. A single variable needs no grouping, so (TimeSpan)lastValue compiles to the same unbox. The same pattern appears in the sibling code that sets timeValue and lastTimeValue, so I'll fix both spots together so they read alike.

I'm keeping the explicit cast rather than moving to pattern matching ("is TimeSpan t"). That would reshape the conditions and touch the zero-gap comments, which is beyond a style tidy. Nothing semantic should move. The "timeValue > lastTimeValue" guard and the zero-gap handling stay as they are. Existing gap tests should pass unchanged: growing times give a positive gap, and non-growing or missing times give zero.